The gift box screen works out when the next free gift opens, and in three places it does so by first setting a DateTime to the current time and then overwriting it right away with a time worked out from the stored last-gift time. The first value is never read. This makes the timing code look as if "now" plays a part when it does not, and it is slightly harder to read and review. The same pattern sits in the spin wheel screen. The wanted result is that each of these values is declared once, from the stored time, with no change in behaviour.

In GiftTimer, in the alert-scheduling branch that turns on freeGiftBoxObj, and in the success handler that shortens the wait, the code declares a DateTime such as nextOpenTime or giftTime as DateTime.Now and then assigns it again on the next line but one. It parses PlayerProgress.Inst.Info.GiftTime with Convert.ToInt64 and DateTime.FromBinary, then adds the remote minutes. The reassignment always happens before any read, so the DateTime.Now value is dead. That is the whole issue: these are dead stores, not a timing bug.

I will fold each pair into one declaration that is set directly from lastGiftTime.AddMinutes(...). I could drop the lastGiftTime local as well and inline it, but keeping it leaves the parse step readable and keeps the change small. Each variable stays in its block, so no scope changes, and DateTime.Now is still used where it matters, in the Subtract call that gives the remaining seconds. In the speed-up path, giftTime is still written back to Info.GiftTime via ToBinary().ToString(), and the comment there still holds. The negative multiplier on GiftBox_SpeedUp_In_Minutes stays as it is.

SpinWheelScreen has the same pattern in SpinTimer and in its alert branch, with SpinTime and Enter_SpinWheel_Open_Time_Minutes, so I will clean it up the same way in that file for consistency. There is no edge case to worry about, because the value that goes away was never seen. A test would only need to pin down that, given a stored gift or spin time and a remote minute setting, the remaining seconds and the stored time after a speed-up come out the same as before.